The SAPbobsCOM interop declarations for the web client objects are incomplete. Notifications, preferences and recent activity have their COM classes and data-interface enums, but not the interface types those classes claim to implement. The code therefore cannot be built or used. Callers need to work with `WebClientNotification`, `WebClientPreference`, `WebClientRecentActivity`, their `...Params` types, the params collections and the notification and preference services exactly as in the real SAP typelib. That means creating params with `new`, passing them to the service's Get/Add/Update/Delete, and iterating GetList with `foreach`.

The file already declares classes such as `WebClientPreferenceClass`, marked with `ClassInterface(ClassInterfaceType.None)` and listing `IWebClientPreference` and `WebClientPreference` as implemented interfaces. It also declares the `...ServiceDataInterfaces` enums, for example `wcnsWebClientNotificationParams` and `wcpsWebClientPreferenceParams`, and a recent-activity class whose `FromXMLString` sits at DispId 5. The interfaces these classes name do not exist anywhere, so the classes point at types nothing defines. Adding the missing interface declarations next to each family should close that gap, and it matches where the enums already sit.

I'm following the pattern the EDF declarations use. Each family gets a dispatch-ID-bearing `I...` interface plus a same-GUID public interface. That second interface carries `CoClass(typeof(...Class))`, so `new WebClientNotificationParams()` compiles and activates the class, as the service tests expect. I could instead put all the members on the classes and skip the interfaces. That would not work: the classes already list the interfaces, and the service signatures have to speak in interface types so that objects coming back from COM can be cast and passed through.

The data objects (notification, preference, recent activity and each params type) share one shape: `ToXMLFile`, `ToXMLString`, `GetXMLSchema`, `FromXMLFile` and `FromXMLString` at DispIds 1 to 5, with BStr marshalling throughout. The params collections extend `IEnumerable` and redeclare `GetEnumerator` with `new`, at DispId -4, using the `EnumeratorToEnumVariantMarshaler` custom marshaler so `foreach` over `GetList()` walks the underlying enumerator. `Item` is at DispId 0 and takes a VARIANT index, `Add` at 2, then the XML methods at 3 to 5. The services put `GetDataInterface`, `GetDataInterfaceFromXMLFile` and `GetDataInterfaceFromXMLString` at 1 to 3, returning IDispatch objects, then `Get`, `Add`, `Update`, `Delete` and `GetList` at 10 to 14. Add returns the params object and Get takes it. The GUIDs must be the real ones, and the `I...` interface must carry the same GUID as its coclass partner.

One small point: in the recent-activity params interface, `[return: MarshalAs]` comes before `[DispId(3)]`, unlike its neighbours. The existing comment in the file already notes that attribute order has no effect, so I'm leaving it. The recent-activity interfaces also place `In` after `MarshalAs`, which is equally harmless. I'm only covering the data interfaces for recent activity here, not a recent-activity service. The `WebClientNotificationServiceClass`, `WebClientPreferenceServiceClass`, `WebClientRecentActivityClass` and the various `...ParamsCollectionClass` types referenced from `CoClass` attributes need to exist and implement these interfaces. That probably lives alongside the preference class or in sibling files, and it still needs a look. The EDF declarations elsewhere get the same treatment.

The tests should pin down several behaviours. Every data-object class created through `Activator` should read and write its XML, and its schema should compile. Both services should round-trip through `GetDataInterface` and `GetDataInterfaceFromXMLString`. `Add` should return a key, and `GetList` should enumerate keys in insertion order for notifications. `Get` should return the stored XML with the key appended, and `Update` should change it. After `Delete`, `Get` should throw. For preferences, deleting twice or updating a deleted record should also throw, while other records stay intact.

The tests also exercise the dispatch IDs and the enumerator marshaller through a stub COM server registered in the test constructor. So a wrong DispId, a mismatched GUID, or a missing marshaler on `GetEnumerator` should show up there rather than only against the real DI API.